The partial-class files of the Protocols_c type model no longer build against the protobuf-net library the project uses. Every place that writes an int32 field header names a varint wire type member that the library's WireType enum does not seem to have, so compilation stops with many identical errors across many files. At least one file may also hit a duplicate-member error. I want the serializer code to compile again and to write exactly the same bytes as before. Zero values should still be skipped and field numbers should not change, so clients and servers stay compatible.

Each generated Write method in the Protocols_c partial class follows one pattern for int fields. It reads the value, skips it when it is zero, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. This covers callback, result, lotteryIndex, rewardIndex, version, channelID, areaId and the other int members, in this file and the sibling partial files. The comments beside these calls give the expected encodings: 300 becomes 0x08 0xAC 0x02, areaId 5 becomes 0x08 0x05, version 3 in field 5 becomes 0x28 0x03, and a negative value is sign-extended to ten bytes.

The failure comes from the enum member name, not from the logic. The protobuf-net build we reference probably spells the varint wire type WireType.Variant, not Varint. So every one of these header calls fails to resolve. Both names stand for wire type 0, the value the comments already use when they give the header as (field << 3) | 0. Renaming the member therefore cannot change a single emitted byte.

I could avoid touching the call sites in two ways. One is to upgrade to a protobuf-net release that names the member Varint. The other is to hide the name behind a local constant or helper. An upgrade would change the library under the whole model and affect far more than these headers. A shim would leave the generated files out of step with the library API they are meant to target. The smallest fix is to use the library's own name, WireType.Variant, at each int32 header. Nothing else in these methods changes: the zero check, the field numbers, the WriteInt32 calls, and the AppendExtensionData call at the end, which keeps unknown fields after the known ones.

This touches every partial file of Protocols_c. I will search the whole project for any remaining WireType.Varint, including non-int varint fields such as bools or enums if any exist, and fix them the same way. The partial file that declares AreasState's Read and Write also declares a private static knownTypes dictionary. That field is probably declared again in another partial of the same class, which would be a duplicate-member error. I intend to drop it there, but first I need to confirm that the other declaration exists and is the one that gets initialized and used.

I also have to watch the edge cases. A value of zero is still omitted, so on the wire an unset lotteryIndex and an index of 0 still look the same. That is existing behaviour and the rename does not alter it. Negative ints must still go out as ten-byte varints, which depends only on WriteInt32. Fields that use other wire types, such as the float delta next to cheerPosition, are not touched. The rename only makes sense if Variant and Varint share the underlying value 0 and the library accepts that value for WriteInt32. I will check that in the library's enum rather than assume it.

A test should serialize a few of these messages and compare the bytes exactly. A message with callback 300 should give 0x08 0xAC 0x02 at the start. An AreasState with areaId 5 should give 0x08 0x05. A message with version 3 should give 0x28 0x03 for field 5. A negative callback should take ten payload bytes, and zero fields should produce nothing. A round trip through the matching Read methods, covering extension data as well, should confirm that the values come back unchanged.